The image capture controller builds its signature and image log paths with hard-coded backslashes. On a host where the directory separator is not a backslash, these logs land in an oddly named file instead of the Logs folder. The log paths should use the platform's separator.

Right now the controller joins ApplicationDirectory with "Logs\\signaturecap.log" and "Logs\\imagecap.log" by plain string concatenation. ApplicationDirectory is guaranteed to end with a separator, and that setter is being moved to Path.DirectorySeparatorChar. Because of that, only the embedded backslash between "Logs" and the file name is still platform-specific. On a non-Windows host that backslash is part of the file name, not a folder boundary. The log would be written as a single file named with a backslash in the application directory, rather than inside the Logs folder that callers create.

I'll keep the existing concatenation with ApplicationDirectory, because the comment above those lines documents that convention. I'll build only the "Logs" and file-name part with Path.Combine. BellatiaImage.exe has no subfolder, so its path can stay as it is. It needs System.IO. The folder helpers and the configuration setters get the same treatment. A test should check that both log paths end in Logs, then the platform separator, then the file name.